The schema factory and builder code is full of casts that convert values to the type they already have, for example around the auto-number attribute id. These casts add noise and hide the real types. I want them gone, with behaviour unchanged.

When the factory builds an object type, it checks `AutoNumberAttributeId`. If that id is in `schemaManager.ObjectAttributes`, the factory looks the attribute up, assigns it to `AutoNumberAttribute` and sets `AutoNumbering` on it. Both the `Contains` call and the indexer cast the id to `Guid` first. The row-filling code elsewhere assigns `Guid.Empty` to this property through a cast to `System.Guid`, so the property is probably already a `Guid` and the casts are redundant. I will drop them here, keep the condition and lookup otherwise identical, and clean up the same pattern in the sibling files. That covers the `ObjectClass`, `BasicSchemaPublicClass`, `SPSSecurityTypeGroup`, `PickupAttribute` and `string` casts, whose operands probably already have those static types.

The risk is a cast that quietly picks an overload or converts a nullable value. If `AutoNumberAttributeId` turns out to be `Guid?`, removing the cast would change which `Contains` overload binds, or fail to compile. I need to confirm the property's declared type. The `!= null` check on it also deserves a separate look, but that is outside this cleanup. A test should confirm that an object type whose auto-number id matches a known attribute still gets that attribute with `AutoNumbering` true, and that an unknown id leaves it unset.